In the note edit dialog, the edit text stays empty when the dialog is opened for a new note. This happens because the view only gets its model once Note is assigned. The dialog's view should be bound from construction, so its content is ready before any Note is set.

Right now the view gets its Model only inside the Note setter, and only when view.Model is null. The constructor sets Content to the injected view, sets the title to "New Note" and writes the backing field directly, so the setter's binding and OK logic do not run. A dialog built for a new note and never given a Note therefore has a view with no model, and its edit text is never bound. I'll assign view.Model = this in the constructor, right after Content is set. I'll keep the null check in the setter as a fallback and change its comment to match.

Binding in the constructor is simpler than routing construction through the setter, which would also trigger the OK logic I want to avoid. A test should construct the dialog, set no Note, and check that view.Model is the dialog. A second test should confirm that setting Note later does not replace the model.